The Excel export of the data dictionary has two problems. Every cell in the sheet is drawn with both diagonal lines, so the table is crossed out instead of gridded. When the file can't be written, for example because the path is wrong, the export fails with no error at all, and the caller thinks it worked. The cells should show thin lines between them and no diagonals. A failed write should reach the caller.

In the cell format set up before the data rows are filled, the code turns on WordWrap and top alignment. It then sets a thin border on F1DiagonalUpBorder and F1DiagonalDownBorder along with the top, bottom and left edges. The two diagonal borders draw an X through every cell, and what was wanted was the inside grid. I'll swap them for F1HInsideBorder and F1VInsideBorder at the same thin style and leave the outer edges as they are. The second problem is the try block that ends in worksheet.Write(fileName, 11). Its catch is empty, and a comment there says outright that failures are swallowed. I'll add a bare throw so the original exception and stack reach the caller unchanged, and replace that comment with one that matches the new behaviour. Removing the try/catch altogether would do the same thing. Keeping it with throw leaves a spot for cleanup later, and it matches the sibling exporter, which gets the same two fixes.

Tests should open the written .xls and check two things on a data cell: the diagonal border is None, and the right border is Thin. They should also call ExportToFile on a path that goes under an existing file and assert that it throws. Callers that relied on silent failure will probably need a look.